Subclasses that react to changes in the selected tile set keep reaching through the acquisition parameters, their MEA settings and the tile layer by hand, with null checks each time. Each part a change names should be directly readable, and should give null when no tile set is selected.

Today the base class exposes `SemAcquisitionParameters` with a private setter and a virtual `OnModelChanged(string propertyName)` hook that does nothing. A derived class that handles a change to, say, `NumberOfFramesString` or `LineIntegration` has to chain `SemAcquisitionParameters?.MeaSettings?...` or `TileLayer?...` itself. That repeats the same null handling everywhere, and it is easy to get it wrong when no tile set is selected.

I will add protected read-only properties named after those parts: energy levels, used energy positions, frame string, line integration, dwell time, display name, tile pixel width and tile HFW. A handler can then read the value that matches the name it receives. Each property uses null propagation, so value types become nullable (`uint?`, `int?`, `Length?`). I fully qualify `Length` because another `Length` in Rendario.Common.Quantities is in use nearby, and I qualify `Dwell` the same way. I expect `Dwell` to be a reference type, but I need to confirm that.

A test should check that every property returns null before any tile set is selected, and that each one matches the underlying model value once parameters and a layer are set.